Creating a spawn pool from a scene object leaves that template object where it was. Callers have to move it under the new pool themselves afterwards. I'd like pool creation to optionally place the template under the pool's GameObject, so the hierarchy stays tidy and callers don't have to handle it by hand.

Right now SpawnPool.Create<T> builds a new GameObject named sName, adds the pool component, and sets m_PreloadAmount, m_LimitInstances and m_Persistent from the arguments. It never touches the prefab's transform. A caller like DailyQuestPopup uses a sample view that already lives in the scene as its template, so the template stays under its old parent, away from the pool. I'm adding a trailing bool bReparent that defaults to false. When it is true, I set prefab.transform.parent to the new GameObject before returning. Because it defaults to false and comes after destroyOnLoad, existing callers keep their current behaviour. Callers that want it can pass it as a named argument without filling in the preload arguments.

This uses the parent property, which keeps world position. DailyQuestPopup still calls SetParent with worldPositionStays set to false after Start, so that call probably stays as it is for UI layout, and it is worth a look to see whether it is now redundant. Passing a real prefab asset with bReparent set would be wrong, so this is meant only for scene objects. I also need to check that m_Persistent and DontDestroyOnLoad handling carries the reparented template along. A test should confirm the template's parent is the pool's transform when the flag is true and unchanged when it is false.